The code that loads the A and B connection strings uses data adapters named only by number, so it is hard to tell which lookup each one belongs to. Three of them read from ObjectAttributes: A's connection in the current environment, B's connection in the current environment, and B's fallback from the shared connection entries. A reader has to study the SQL to tell them apart. I'd like the names to say what each one fetches, and the same clean-up applied to the other vague local names nearby. Behaviour must not change.

Right now three local SqlDataAdapter variables, da1, da2 and da3, each run a query against ObjectAttributes for the 'Connection String' or 'ConnectionString' attribute. They differ only in the object key and the environment filter. da1 uses a_CObjectKey with EnvKey and fills ConnA.Text. da2 uses b_CObjectKey with EnvKey. da3 runs only when B's query returns a table with no rows, and it uses EnvironmentKey = -1, which the comment calls the shared connection table. The numbered names hide that difference, and the difference is the whole point of the three blocks.

I'll rename them by role: daConnectionA, daConnectionB and daSharedConnectionB. I'm keeping the three-adapter structure, and I'm not folding the queries into a helper. A helper would read better, but it would turn a naming clean-up into a behaviour-bearing refactor, and I want this change to be easy to review. Each variable lives in its own block, so the new names can't collide with anything. Every use is the same TableMappings.Clear() then Fill(ObjectsDS) pair right after the declaration, so each rename covers three spots. The SQL text, the conditions on Tables.Count and Rows.Count, and the assignments to ConnA.Text and ConnB.Text stay exactly as they are.

The same tidy-up belongs in the grid-building code elsewhere. There, the TryParse out variable test becomes numericValue. The key passed to SaveObjectAttributeToRepository, passInt, becomes LoadedObjectKey, which matches the name already used for the same Convert.ToInt32(txtTestID.Text) value at the top of the other method. That second LoadedObjectKey is probably in a separate method scope, but I need to confirm it doesn't shadow or clash with anything before building.

This is a pure rename, so the main check is that it still compiles and nothing changes at runtime. A test, or a manual check, should confirm three things. ConnA is still filled from the environment-specific row. ConnB is filled from its environment row when one exists. ConnB falls back to the EnvironmentKey = -1 row only when the environment query returns a table with no rows. On the grid side, a purely numeric caption like "2015" should still be encoded through XmlConvert.EncodeLocalName.